When the per-print detail files (the PNG image and the ESC byte dump for a print record) cannot be written, for example because one is locked, the failure should not break the print request. The print should still succeed and return a successful result, with the logging error handled quietly instead of surfacing to the caller.

Right now PrintLogger.LogPrintDetail writes the .png and then the .esc file with File.WriteAllBytes and has no guard around either. If one of those files is held open elsewhere, the IOException goes straight up the print path. The existing test already locks the daily .txt log and uses a record id with a slash, and the print survives those cases. So the detail logging is the gap. I'll wrap both writes in a try/catch that hands the exception to ProgramCore.Instance.HandleException. That matches how the logger should behave: logging is best effort and must never decide whether a print succeeds.

Because the .png write comes first, locking only the .esc file should still leave the .png on disk. So in the test I'll extend the "rest-2" case to hold an exclusive lock on the "today rest-2.esc" file as well as the .txt log while posting. Then I'll assert that result.isSuccessful is true and that the .png exists. The old check that the .esc file exists no longer says anything here, because the test's own lock creates that file.